When text is set while the editor has focus, it is held back and applied once focus is lost. But if the held-back text is empty, it is silently dropped, so clearing the lyric while editing never takes effect. Empty text should be applied like any other value.

Today, setting text while hasFocus is true stores it in nextText, coalescing null to an empty string. When focus ends and targetNote is cleared, the deferred value is applied only if nextText is not null or empty, which the existing comment spells out. The trouble is that nextText doubles as both the pending value and the marker that something is pending. An intentional empty string looks the same as "nothing pending," so a request to clear the text gets lost.

I'll add a separate boolean, hasNextText. It is set whenever text is stored during focus, and it gates the apply. After applying, it is reset along with nextText. I prefer this to making nextText nullable because the setter already coalesces null to empty, and a flag keeps that unchanged. A test should set empty text during focus, end focus, and check that Text becomes empty. It should also check that ending focus with nothing deferred leaves Text as it was.